Importing the IBMgmt module by its assembly path should expose all of its cmdlets, including Get-ServerData, Set-CpuCore and Test-UefiPowerOnPassword. These three should be genuine PowerShell cmdlets, reliably found by Get-Command and callable from scripts, whatever other types named Cmdlet the project or its references bring in.

GetServerData, SetCpuCore and TestUefiPowerOnPassword each derive from a bare `Cmdlet`. The intended base is System.Management.Automation.Cmdlet. Other types named Cmdlet are probably reachable from this namespace or the enclosing class, so which one the bare name binds to depends on the surrounding using directives. As the project adds more types, that reference can become ambiguous or bind to the wrong type, and then PowerShell stops treating these classes as cmdlets. I will write the full name System.Management.Automation.Cmdlet at each base. That fix stays local to these three classes. A using alias, or renaming some other Cmdlet type, would reach further than these classes and could still break again.

The attributes stay as they are. Two already use the full CmdletAttribute name. SetCpuCore uses the short `[Cmdlet(...)]` form, which I should still check builds cleanly. A test should import the module by its assembly path, run Get-Command with the module name, and check that the sorted command names are exactly Get-BmuUpdateStatus, Get-ServerData, Get-SystemUUID, Set-CpuCore and Test-UefiPowerOnPassword, with no errors.